When a gacha capsule that holds nested capsules in its set is serialized to JSON data, the nested entries do not come out as proper JSON objects like the top-level capsule does. Each nested capsule should serialize in the same structured form, so the whole tree round-trips.

Right now SerializeJsonData for SimJsonGachaCapsuleData builds a DRAROTEC.SysJsonData object and writes isOpen, capsuleColor, effectRate and the other fields. For each element of set, though, it calls Serialize(__element) and adds that result to result["set"]. I still need to confirm what Serialize returns here. Probably it gives a different output form, or resolves to an overload other than the JSON-tree one, so nested capsules do not land in the array as SysJsonData objects. The doc comment repeats the same mismatch. The method meant for building the tree is SerializeJsonData itself, so the fix is to call it for each element and update the comment to match. I will not convert the Serialize output afterwards, since that would add a second code path.

The behaviour for an empty set stays as it is: "set" is created only through Add, so the key is left out when there are no elements. Deeper nesting works because the call recurses. A test should serialize a capsule with at least two nested capsules, one of them nested again. It should check that each set entry is an object carrying the expected fields, and that an empty set leaves the key out. If there is a matching deserializer, the test should round-trip through it.